The single-instance test starts a second copy of the desktop app, but it only ever stops the first copy. If the handover assertion fails or times out, the second process is left running and can interfere with later tests. Cleanup should reliably stop both processes.

Right now the test launches `first` with `Desktop.Start` before the try block, and the finally block calls `Desktop.Stop(first)`. The second process is declared inside the try block as a local `var second`, so finally cannot reach it. When `second.WaitForExit(30000)` returns false, that second process stays alive and holds onto the shared data home. That can break the next test run.

The fix is to declare `second` before the try block so finally can stop it too. I initialize it to `first` because that gives it a valid process reference without adding a nullable type. It also means that if the second start never happens, the extra stop just targets `first` again. So `Desktop.Stop` has to cope with being called on a process that has already exited or already been stopped, and I still need to check that it does. The assertions stay exactly as they are.